The tutorial controller's step handling is hard to follow and easy to break. Its big step switch matches on bare numbers like 9, 14, 43 or 56, while other parts of the same class already refer to steps by name, so nobody can tell which branch is the pan, zoom or orbit demo without counting. The demonstrated launch also scales its velocity by a hardcoded factor instead of the one real player launches use, so retuning launch strength would make the demo behave differently from the game. The step numbering and the demo's launch scaling should each come from one named source.

The launch demo computes `initialVelocity` as the vector from where the finger is released back to `NextBody`, the way a slingshot works, and then multiplies it by a literal `1f`. Real launches go through `GameSceneInputController`, which is where the game's launch scaling belongs. Today the two happen to agree only if the player path also uses 1. As soon as someone tunes launch strength, the tutorial's drag will throw a body at a different speed from the same drag done by the player. For the demo that is the wrong thing to teach. So the demo should multiply by `GameSceneInputController.BodyVelocityMultiplier` and stay tied to whatever the game uses. I still need to check that value. If it is not 1, the computer demo's launches will change speed, and I should watch that they still land sensibly. The orbit-demo branch replaces the velocity with a circular orbit around the Sun, so the multiplier only matters for the plain drag demo.

The switch on `currentStep` is the other problem. Unchanged code just above already checks `currentStep == ComputerLaunchOrbitStep`, yet the switch handles that same step as `case 43`. The same step therefore appears under two names, and renumbering the tutorial means hunting down literals by hand. I want every step that other logic cares about to be a case label named by its constant: `ComputerPanStep`, `PlayerPanStep`, `ComputerZoomStep`, `PlayerZoomStep`, `ComputerRotateStep`, `PlayerRotateStep`, `SelectBodyStep`, `LaunchPlanetStep`, `ComputerLaunchOrbitStep`, `LaunchPlanetOrbitStep`, `SunDestroyedStep` and `LastStep`.

C# case labels must be compile-time constants, so these have to be `const int` fields, not static readonly fields. Their values must match the literals they replace exactly: 9, 11, 14, 16, 21, 23, 31, 40, 43, 46, 50 and 56. `ComputerLaunchOrbitStep` is already used by name. For the others I still need to check whether declarations exist, and whether their values agree or need adding. One welcome side effect is that if two constants ever collide, the compiler rejects the duplicate case. That makes accidental renumbering mistakes loud.

I am not naming every step. Plain dialogue steps such as `case 30`, which only says "Go on then, select an object.", have no other code depending on them. Naming them would add noise without removing any duplication, so I am converting only the steps that carry behaviour or are referenced elsewhere. `LastStep` still loops back through `SetStep(2)`, and that stays as it is.

The same kind of cleanup applies elsewhere in the project. `GameScenePhysicsController` adds the slider value to a hardcoded gravitational constant. It should start from `GravityHandler.OriginalG` so the base value lives in one place. `MainMenuSceneController` builds its screenshot texture at a literal 220 by 150. It should use `SaveFile.ScreenshotWidth` and `SaveFile.ScreenshotHeight`, so loading matches however saves write the screenshot. Those constants need to hold the same values the literals had, or gravity and the thumbnails will shift.

For testing, the key property is that the tutorial behaves identically when stepped through from start to finish. Each of the pan, zoom, rotate, select, launch, orbit and sun-destruction steps should trigger the same branch it did before, and the last step should wrap back to step 2. A focused check could compare a demo launch with a player launch from the same drag vector and assert that both get the same velocity scaling. A second check could assert that the gravity slider at zero restores the original G.